The method in NodeQuery that collapses a sequence into null, a single item, or a list has its count-and-collapse logic written out twice. One copy is for sources that are already lists, the other for all other sequences. Behaviour should stay exactly the same, but as one path, so the two copies cannot drift apart.

Right now the method returns null for a null source. If the source is an IList that is not an INodeResult, it switches on its Count and returns null, the first element, or the list itself. Otherwise it enumerates the source into a new List<object> and runs the same switch again. The two switches are identical apart from the variable they read. That duplication is the only problem. I want the choice of which IList to examine made first, and the collapse done once.

I pick the list with one conditional. A non-result IList is used directly. Anything else, an INodeResult included, gets copied with Cast<object>().ToList(). Ordinary lists therefore still come back by reference when they hold several items, and results are still materialised into a fresh copy. That distinction probably matters to callers. It needs System.Linq in the file's usings, which I still have to check. Tests should cover empty, single-item, and multi-item cases for both a plain list and an INodeResult. The plain-list case should return the same instance, and the result case should return a different list.